Building the list of diagnosis choices for an animal can hang forever. The list asks for a fixed number of distinct wrong ailments, and some animals have too few ailments to fill it. Choices should still fill the list, reusing wrong ailments once the distinct ones run out, so the game never freezes.

Right now the loop fills `diagnosis` up to `count`. It puts the reserved ailment at a random slot. Every other slot takes a random ID from `getRandomAilmentID(true, true)`, but only if that ID is not the reserved one and is not already in the array. If the animal's ailment pool holds fewer than `count - 1` other ailments, those conditions can never all hold again, and `i` never reaches `count`. With a single ailment, no decoy is ever accepted at all. I plan to expose the pool size through a new `getAilmentCount()` on `WbAilment`. From it I compute `others`, the count minus one.

I keep the rejection loop and relax its conditions instead of rewriting it. I also track how many decoys are accepted. Once `decoys` reaches `others`, duplicates are allowed. If `others` is below one, the reserved ID itself may repeat. I should still check whether `allCount` counts only the entries that `getRandomAilmentID` can return, stationary and ambulant, because if it doesn't, `others` is off. Tests should cover pools of size one, size two, and a pool large enough to fill `count` with distinct ailments. In each case the loop should terminate, and duplicates should appear only when the distinct ones are used up.